Three of the map demos have no tests: the layer-information demo, the shapes-from-table demo and the SQL query demo. Each is driven by picking rows in a grid or running a query, and a regression in any of them would go unnoticed. I want tests that drive each form the way a user does. Picking a county should centre and colour the map on that county. Picked shapes should build up on the map rather than replace each other. The canned queries should return the right row counts. A bad query should raise an error dialog, and the form should still work afterwards.

The test class already opens demos through `Open(Of T)`, drives their controls and reads pixels back with helpers such as `CountOf` and `WorldAt`. The shared `FormDriver` module has `FormOpenedBy`, which clicks a link and catches the form it opens. It starts a timer that closes any open form other than the link's own. That covers links only. The SQL demo reports a bad query from a button click, probably through a message box, so a modal dialog blocks `PerformClick` and I need a way to catch it. I'll generalise the helper into `FormOpenedWhile`, which takes an owner form and an arbitrary action. `FormOpenedBy` then becomes a thin wrapper over it, so existing callers keep working unchanged.

For the layer-information demo I read the grid's `DataTable`. I check there are 34 county names and that they are in ordinal order. Then for King and Travis I set `CurrentCell` to that row. The map centre, converted to world coordinates through `WorldAt`, should match the county envelope's centre to one decimal place. The centre pixel should be the gradient fill: red of at least 144, not the light yellow background, and green above blue. That pins down both the zoom and the highlight without hard-coding exact colours, which may shift with the gradient.

For shapes-from-table, picking row 3 should draw a Bisque area of more than 100 pixels. Picking row 20 should roughly double the Bisque count, within ±50. That is the check that earlier picks stay on the map. It relies on the counties being similar in size, which I believe holds because the SQL test treats them as same-size cells. The tolerance allows for edge differences.

For the SQL demo I walk the canned queries by index and expect 34, 6, 4 and 1 rows, recording the light-pink pixel count after each one. The one-county pink count times 34 should be within 2000 of the all-counties count. The six-county result should fall between five and seven single counties. The last canned query leaves its text in `txtSQL`, which I assert exactly. Then I type a query against a column that probably doesn't exist, `acres`, and expect `FormOpenedWhile` to return a non-null form. Afterwards, re-running query index 1 must still give 6 rows, which shows the form recovers from the error.

Edge cases are mostly about timing. The timer fires every 100 ms while the modal loop runs, so the dialog gets closed and the action returns. If the action opens no form, the helper returns Nothing and the assertion fails cleanly rather than hanging. Pixel tolerances are generous so that antialiasing doesn't make the tests flaky.